When a FINA web service call is made from a WinForms action on Mono, it hangs forever and the UI freezes. These calls (for example the B2B invoice client) need to finish normally when started from the UI thread, as they already do elsewhere.

Today `Call` runs the supplied delegate directly on whatever thread invokes it. On success it returns the result, and on failure it aborts the client and rethrows. When that thread is a WinForms UI thread, `SynchronizationContext.Current` is the WinForms context. Mono's HTTP channel probably posts part of the request completion back through that context. Meanwhile the UI thread sits blocked inside the synchronous call, so the posted work never runs and the call deadlocks. I could push every call onto a worker thread with Task.Run or similar and wait on it. That would change the threading for each caller and complicate how exceptions come back.

The simpler fix is to clear the synchronization context for the duration of `Call` and restore the saved one in a finally block. The restore has to run on both the success path and the abort-and-rethrow path. Because `Call` is the one funnel for `WEB` and the other client helpers, no other code needs to change. A test should call through a thread that has a custom SynchronizationContext installed. It should check that the call completes and that `Current` is the same context afterwards, including when the call throws.